This file imports JaldeMex.CustomerSoftware.Kernel.ElectricalEquipmentSizing.Phases, but the file probably no longer uses anything from it. The kernel's namespaces are being reorganised, and every file should import only what it needs, so that namespaces can move or disappear without breaking this file.

The file's using block pulls in the ElectricalEquipmentSizing.Phases namespace next to ElectricalEquipmentSizing and the other CustomerSoftware.Kernel namespaces. Other files are being moved from JaldeMex.Kernel.* to JaldeMex.CustomerSoftware.Kernel.*, and stale imports are being dropped, such as ElectricalEquipmentSizing.Protections, ElectricalSolution.Neutrals and ElectricalTopology.Breakers. The Phases import looks like one of these leftovers. It is either unused here or names a namespace that no longer exists, which would stop the build. I will drop only that line. The parent ElectricalEquipmentSizing import and the rest of the block stay as they are.

Before removing it I still need to check that no type in this file resolves only through Phases. If one does, I need to qualify it or import it from its new namespace, not simply delete the line. The build is the real test: the file must compile without the import. No behaviour should change.